The digest algorithm read from a signer's info is sometimes wrong. When the signer identifier is not encoded as a sequence, the signature algorithm's OID is reported instead. It should always come from the field right after the version and signer identifier, whatever form the identifier takes.

Right now `DigestAlgorithmOIDStr` is found by filtering the children down to `ASN1Sequence` items, skipping one, and taking the first OID inside the next. That assumes the signer identifier is always a sequence, so it is the one being skipped. If the identifier is encoded some other way, probably as a tagged key identifier rather than an issuer-and-serial sequence, the skip consumes the digest algorithm sequence itself. The code then lands on a later sequence, likely the signature algorithm.

The fix skips the first two children by position, the version and the signer identifier, and only then takes the first sequence. That is correct for both identifier forms, and it still steps past any non-sequence children that come before the digest algorithm. If there are too few children, the chain still yields null, as it does today. The signature algorithm lookup takes the last sequence child, so it does not depend on how the identifier is encoded and stays as is. A test should cover both kinds of signer identifier and check that each gives the digest OID and not the signature OID.